When a graph is drawn for a given graph value, the Y-axis type, the vessel's upper X radius and the analysis entries are taken from the object's own GraphValue, not from the graph being processed. For any other graph, the result mixes data from two graphs. All of these should come from the graph being drawn.

The method already works with a lowercase graphValue, probably a parameter or a local for the graph currently being handled. Yet in two places it reaches for the member GraphValue. The scaling call receives GraphValue.m_Unit.m_YAxisType and GraphValue.m_DrawComponentInfo.m_VesselInfo.UpRadiusX, and the else branch loops over GraphValue.m_AnalysisValues. When the two refer to the same object nothing goes wrong. When they differ, the axis type, radius and analysis labels belong to another graph, or GraphValue may even be unset. The fix is to read all three from graphValue, so every input comes from one source.

I will not reassign GraphValue before the call. That would hide the mismatch and add a side effect on shared state. Other uses of GraphValue in the method still need a look for the same slip. A test should pass a graphValue that differs from the member GraphValue, for example with a different Y-axis type and different analysis keys. It should then check that the scaling and the drawn analysis entries follow graphValue.